When a payment request or acknowledgement cannot be serialised or PGP signed and encrypted, the merchant library only logs a warning and keeps going. It then hands back an empty or unencrypted message. Callers need these failures to surface as errors instead of getting output they might send on.

Each builder method, probably formPayReq and formAck, has two try/catch blocks. The first wraps XML serialisation. The second runs only when usePGPS is "true" and wraps the PGP step. Each catch logs "Empty result" when resultS is null, logs e.Message, and falls through. So a failed serialisation leaves resultS null for the next step, and a failed encryption returns the plain XML as if it were fine. I will add a bare `throw;` to all four catches. It keeps the log lines, the original exception type and the stack trace. Returning null or wrapping the error in a new type would be worse, because tests that expect a plain Exception would no longer match.

Once errors propagate, faults that used to be swallowed will break callers. getProductDetails has to return an empty list when productDetailsA is null, so an EzProtect with no products still serialises. A missing encryption setting should read as false. Tests should check that formPayReq and formAck both throw when PGP fails. They should also check that an EzProtect without products round-trips with an empty list.